The web service proxy classes for MKB_VIANOZOLOG and MKB_VIAKODMRD in namespace localhost4 are missing their completion callback delegate types. Because of that, the asynchronous call pattern for these services cannot compile or be used. Callers need a handler type they can subscribe to, matching the other proxies.

In localhost4, the completed-event-args classes for MKB_VIANOZOLOG and MKB_VIAKODMRD exist, each carrying the async result. The public delegate types that the async event pattern expects are absent, though: MKB_VIANOZOLOGCompletedEventHandler and MKB_VIAKODMRDCompletedEventHandler. Any Completed event or consumer code that names these handlers would fail to resolve. The same gap shows up across the sibling proxy namespaces, such as localhost1, localhost3, localhost7 and localhost16, so I am fixing them all together in the same shape.

I am declaring each delegate at namespace level, right before its EventArgs class. Each takes sender As Object and the typed EventArgs, and carries the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.42") as the surrounding types, so the proxies stay consistent. I am not reworking the events to use the generic EventHandler(Of T), because code that consumes these proxies probably refers to the named delegate types. A build check is the main test: the project should compile, and a handler attached to each Completed event should receive the typed args.